Two small spots in GameController read awkwardly. CanPlayerMove wraps a boolean comparison in a redundant ternary, and OnInsertItemCompleted checks for a successful highscore insert by casting the status code to an int and comparing it with a bare 201. Make both read clearly without changing behaviour.

CanPlayerMove compares Global.instance.fader.state with FadeInOut.State.Normal and then maps that result through "? true : false". The comparison is already a bool, so the ternary adds noise and nothing else. Returning the comparison directly keeps the rule the comment describes: movement is allowed only while the fader is Normal. Fading states still give false.

In OnInsertItemCompleted, the code casts response.StatusCode to int and compares it with 201. Since StatusCode is probably a System.Net.HttpStatusCode, I can compare it with HttpStatusCode.Created. That names the meaning and drops the magic number. Created is 201, so the same responses pass the check and the logging and Highscore handling stay the same. I'll use the fully qualified name so no using directive is needed. Another option is to accept any 2xx status, but that would change behaviour, and this is meant as a cleanup. A test should confirm that a 201 response still runs the success path and that other statuses do not. It should also confirm that CanPlayerMove is true only in the Normal fader state.